Widget and app code refers to the "value changed" state notification by many different names. Only one of those names compiles today, so ported widgets break. All of those spellings should mean the same notification. The enum also needs a distinct "no change" default and notifications for a datatype change, a calculation binding, and a full refresh.

Today FormElementStateChange has implicit values, so Data is 0 and is also what default(FormElementStateChange) produces. An uninitialised field therefore reads as "the value changed". I want None at 0 and Data pinned at 1. Every name widgets use for a value change (DataChanged, ValueChanged, VALUE_CHANGE, Answer, New_QUESTION and the rest) becomes an alias of Data, not a separate member. That way TreeElement.SetValue keeps raising Data and every listener matches it under whichever name it uses. I could map the names in each listener instead, but that spreads one concept across every widget and invites missed cases.

The cost is that Locale and everything after it shift up by one. Any code that stores or compares the raw numbers needs a look. Enum.ToString on an aliased value is not guaranteed to return "Data", so nothing should depend on that name. Datatype, CalcBound and All go at the end. Tests should check that each alias equals Data, that the default is None, and that the new members are distinct from the existing ones.